Several event handlers in the PersonLarm controls and configuration app still carry designer default names such as checkBox1_CheckedChanged, toolStripButton1_Click and selectComboBoxSpecial1_PropertyChanged. Those names no longer match the controls they serve, which makes the code harder to read and navigate. Each handler should be named after its control.

In this control, includeCheckBox's CheckedChanged event is wired in the designer section to checkBox1_CheckedChanged, and that handler raises OnPropertyChanged("Checked"). The name probably survives from before the checkbox was renamed to includeCheckBox. It tells a reader nothing about which control fires it. I rename the handler to includeCheckBox_CheckedChanged, following the usual WinForms pattern of control name plus event. The behaviour stays the same: it still raises the "Checked" property change.

The method name and its += subscription in InitializeComponent have to change together, or the build breaks. I do the same in the configuration app. toolStripButton1_Click becomes toolStripButtonSetTime_Click, and selectComboBoxSpecial1_PropertyChanged becomes controlELCa_PropertyChanged, each with its wiring. Before I finish, I should search the project for any other references to the old names. No new test is needed, because nothing changes at runtime. A successful build, plus checking that toggling the checkbox still raises "Checked", is enough.